Swiping across the mission map in the lobby does nothing: a finger or mouse drag doesn't turn the page, so players can only move between map pages some other way. A horizontal drag of reasonable length should page forward or back. Tiny drags should be ignored, and swiping back from the first page should do nothing. A test should cover this behaviour.

The level screen view already has an `OnSwipe` that takes a `SwipeAction` with a direction and pages the map. However, nothing in its update loop ever calls it, so drags go unnoticed. I'll read `InputHelper.GetTouches()` each frame, since it probably folds the mouse into touches. I'll remember where a touch begins, and when it ends, fire `OnSwipe` only if the horizontal distance is more than a tenth of `Screen.width`. Left or right follows the sign of that distance. A fractional threshold holds across resolutions, which a fixed pixel count would not. I'll leave the existing `OnSwipe` logic alone rather than adding paging code of my own.

The test drives a mouse drag high on the screen, at y 1000, so the lobby camera's ray hits nothing and no button click gets mixed in. A 1200→400 swipe should set `blocked`, wait for it to clear, and leave the first button with id 4. The reverse swipe should bring it back to 1. Another back-swipe on the first page must not block, because the lower bound probably lives in `OnSwipe`. A 50-pixel drag must not block either. The test runs 60 frames after each of the first two swipes so that animations settle.